The product library resource code has three failure points. GetProfileGroups throws as soon as any resource lacks a Brand, even though it only wants "Zalderex" profile groups. Cloning a ProductLibraryResource keeps only the type and file, so copies lose their directory, their brand and anything the base class would normally copy. ProductLibraryResourcesFromContent leaves its resource list null when the XML has no ProductLibraryResources element, and every member then fails. Resources without a brand should simply be skipped, clones should be complete, and a content file with no resources should behave as an empty set.

GetProfileGroups filters with e.Brand.Elements.Contains(brand), so one resource with a null Brand throws a null reference and the whole query fails. The documentation comment even admits this. A brandless resource can't belong to "Zalderex", so excluding it gives the right answer. I'll add an e.Brand != null guard ahead of the membership test and update the comment to say such resources are skipped. Making Brand non-null everywhere would be a bigger change with unclear reach.

CopyDataIntoClone never calls the base implementation, and it assigns only ResourceType and File. Directory and Brand are silently dropped, and so is whatever the base class copies. I'll call base.CopyDataIntoClone first, then also copy Directory and Brand. Brand is copied by reference, which matches how the other fields are handled. Whether clones should share the brand object or deep-copy it still needs a look, but sharing is probably intended, since brands are fetched from the context by id. I also still need to check that the base method doesn't itself overwrite these fields in a way that conflicts.

In ProductLibraryResourcesFromContent, _resources starts as null and stays null when FirstOrDefault finds no element. Initialising the field to Enumerable.Empty lets HasProfiles and the other members see an empty sequence without null checks in every member, and the comment should say so.

Tests should cover three things. GetProfileGroups over a mix of branded, brandless and non-ProfileGroup resources. A clone comparing all four fields. Loading XML with no ProductLibraryResources element, then reading HasProfiles.